The customer update page shows program tabs for every client, including service providers (client type 'S'), and service providers have no program tabs. The page should show the tabs only for non-service-provider clients, so staff are not given program sections that don't apply.

In the customer update action, the controller sets isDisplayAppTabs on the details model to true unconditionally, so the view always renders the programTabs block. The client type is already on MainClient as clientType, so the simplest fix is to derive the flag from it: show tabs whenever clientType is not "S". I prefer keying on the one type that lacks tabs over whitelisting the types that have them, so other types keep today's behaviour. I also want to check how the same action treats a service provider elsewhere. MainClient.NsfCheck may well be null for such a client, and the blank NSF entry rows code calls Count directly. I'll guard that with a null check so the page loads rather than throwing.

In the existing inquiry test, after the existing assertions, I'll switch the seeded client's CLIENT_TYPE to 'S' in MCS_CLIENT. Then I'll request the CustomerUpdate page again and assert that the programTabs element is absent. That pins down the tab suppression but not that the page renders for a service provider.